When an indexed mesh is split into several sub-meshes, the face browsers produced for the parts map triangles to the wrong source faces, and each triangle gets registered once per corner. Face numbers come from vertex indices, which only works when no vertices are shared. Each output triangle should map exactly once to its true source face, so picking and selection on split meshes stay correct.

Right now, inside the per-bucket loop, every corner asks `inMeshBrowser.TryGetFaceIndex(lIndice / 3, ...)` and calls `AddTriangle(lSourceIndice, lTargetIndice / 3)`. Dividing a vertex index by 3 gives a face number only for a non-indexed layout. Once vertices are shared, `lIndice / 3` points at some unrelated face, and `lTargetIndice / 3` does too on the local side, because local indices are handed out as vertices are first met. The call also runs for all three corners, so one triangle can be added up to three times, possibly with three different source faces.

I'll derive faces from position instead. The local face is `j / 3`. The source face is the running offset of the bucket's start plus `j`, divided by 3. I'll keep that offset in a counter that grows by `lCurrentTriangleIndices.Count` after each bucket; the in-place rewrite leaves the count unchanged. This assumes the buckets, laid end to end in order, follow the source triangle order, which I still need to confirm where `lTrianglesValuesList` is built. Only the first corner (`j % 3 == 0`) records the mapping. A test should split an indexed mesh with shared vertices into more than one bucket and check that each output triangle maps once to the right source face.